Several report test classes each carry their own private copy of the same helper that finds a report action by its caption. We want one shared lookup that every report test uses, so the duplicated code goes away and a fix to the lookup reaches all tests.

In this Users test class, a private static Action(report, caption) walks report.Descriptor.ActionTree, filters with OfType<IAction>(), and calls Single on the item whose GetCaption() equals the caption. The Global, Tournaments and ClubGames report tests each define the same body word for word. Nothing is wrong with the lookup itself. The problem is the copies: they can drift apart, and each new test class adds another one. ReportSteps already collects shared report steps such as OpenServerExplorerReport and ReloadUntil, so the lookup belongs there as a public static Action with the same signature and body.

In this file the only caller is the ban test. It selects jdoe and runs "Ban player on table" on the UI thread, and it now calls ReportSteps.Action instead. The Single semantics must stay exactly as they are. A missing caption, or a duplicated one, should still throw rather than quietly return the first match, because the tests depend on that strictness. The private Row and Ban helpers are specific to this class and stay here. No new test is needed. The existing tests that call actions by caption already cover the shared helper once it replaces the private copies, and they should pass unchanged.